Collected multi-page articles are joined with a page-break marker that the rest of the news system probably does not recognise, so pages may not split when shown. Pages should be joined with the "[JF:Page]" marker instead. Also, the choice to skip already-collected duplicates should come from the collection rule's own settings as a clear yes/no, rather than from a loose check against the overwrite setting.

When the collector reads a rule row it takes IsOver from it, and later, during matching, runs the "略过重复" duplicate check whenever IsOver!=true. Because IsOver starts false, that check also runs when the rule values are not loaded from the row, unless the else branch sets IsOver; that branch still needs a look. I will add a SkipSame boolean, default false, set to !IsOver at the point where the row is read, and gate the duplicate lookup on it. The decision then has a name and is made once, with the rule's settings. The catch is that outside that row branch SkipSame stays false, so the duplicate check no longer runs on that path. I need to confirm this is acceptable before treating it as a side effect.

Separately, when pages are gathered, each page's content is added to NewsContent after the "[VALSALOR:Page]" marker. The display and pagination code probably splits on "[JF:Page]", so I will switch to that marker. Content already stored with the old marker will not be converted by this. Tests should check that an IsOver=false rule skips existing titles and an IsOver=true rule does not, and that a three-page article holds two "[JF:Page]" markers.